The code in the equipment management view that finds a hero for an item's required archetype is hard to read. Its locals have generic names such as text, csvdataRow, csvdataRow2, stringWithDefault and boolWithDefault, so a reader has to trace every line to learn what each one holds. The names should say what the values mean: the required archetype, the matching hero row, the candidate row, its archetype and its collectible flag. Behaviour must not change. This matters because the lookup logic is easy to misread. The same kind of cleanup is happening in other files.

The method takes the required archetype from e.GetRequiredArchetype(). If that is non-null, it walks GameDataManager.heroData.Values and keeps the first row whose "archetype" matches, whose "collectibleTimespanStartOrBool" flag is true, and whose "element" equals Character.Element.Light.ToString(). If a row is found, it sets the avatar sprite from "bundle", sets the class name text from "className", and calls SetAbility with "heroKey". If nothing matches, the row stays null and none of that runs. The logic is fine. The trouble is that the names text, csvdataRow, csvdataRow2, stringWithDefault and boolWithDefault say how each value was fetched, not what it means.

I will rename in place: requiredArchetype, heroRow, candidateRow, archetype and isCollectible. I considered pulling the search into a helper or a LINQ FirstOrDefault. That would change the structure and could change how the loop behaves, so I will keep it as a pure rename. The existing comment about taking the first Light, collectible match and leaving null otherwise still holds, so it stays. The name "archetype" for the loop local must not clash with anything else in scope. It probably doesn't, but I will check that the method has no field or parameter with that name. The new heroRow is also declared inside the if block, so it does not shadow anything outside.

Other files get the same treatment, for example guildSummary, request, heroInfo, dropGroupCount, waitItem and panelIndex. Nothing outside this method refers to these locals, so no callers change. A test should show that for a required archetype with several hero rows, the first collectible Light row is still chosen. It should also show that when no row matches, the character image and text are not shown and SetAbility is not called.